When a console player throws a frag grenade, `show` does not list it. The player cannot tell where the grenade landed, how far away it is, or whether it has gone off yet. While a thrown grenade is in flight or on the ground, `show` should list it as a world object, with its screen position, its distance and whether a wall stands between, until it explodes.

WorldView builds the `show` listing from a sequence of labelled objects. It covers the player, enemies, the boss, doors, furniture, corpses, the van, items, and the signs the blacklight reveals, which come from `BlacklightClueMono`. A `Grenade` in the scene is never included, so a player without sight of the screen has no view of the throw. The fix is to look up every `Grenade` with `FindObjectsOfType` and yield it under a plain "grenade" label, after the uv signs. The existing hiding rules already drop inactive, unrendered or off-screen objects, so a grenade that has exploded should drop out once its object is destroyed or disabled. I still need to check how `Grenade` ends its life. I also need to update the header comment so that its list of what is shown includes the thrown grenade.

A combat test throws a grenade with key 7 and Q at a spiderling 7 m away. It checks that the spiderling dies and that the thrower keeps full health. A further check worth adding is that `show` lists a "grenade" entry between the throw and the blast, and no longer lists it afterward.